The mesh editor's partial class files do not compile. They carry using directives for namespaces this project does not provide, such as HurricaneVR, XR Interaction Toolkit, Polybrush, PlasticPipe, LinqTools and MiscTools. Some enum members are also referenced with the wrong casing, for example TipoControllerPlayer.nulo. The editor code needs to build cleanly against the packages and types that actually exist, with its behaviour unchanged.

This partial of CintaMain_MeshEditor imports a long list of namespaces. Several of them, including DrawPrilera, EnhancedScrollerDemos.GridChatDemo, LinqTools, PolybrushPTW, MiscTools, PlasticPipe.Server, UnityEngine.XR.Interaction.Toolkit, the HurricaneVR namespaces and mimevo.polybrush, probably don't resolve in this project. The static import of Polybrush_MG_GameObject fails with them. Any unresolved using is a hard compile error, so the whole assembly stops building. The scene close path also calls SetPlayerGizmo(TipoControllerPlayer.nulo). The enum member appears to be Nulo, and a casing mismatch like that is a compile error too.

The least invasive fix is to drop the dead usings rather than stub those namespaces. I also correct the member name to Nulo. The comment about resetting the player controller while GizmoPlayer still exists stays accurate, and the null guard on GizmoPlayer stays as is. The same cleanup runs through the sibling partials and related controllers. There, Debug aliases to DebugPTW, the message box uses MsgboxButtons.OK, and the log call uses TipodeLog.info. I still need to check that nothing left in this file relied on a removed namespace, for example extension methods from LinqTools or MiscTools. The real test is that the project compiles, and that closing a scene still resets the gizmo to the null controller without errors.